The cell-painting methods in SpreadView have numbered names (PaintCell2, PaintCell3, PaintCell4) that say nothing about their role. Maintainers can't tell the universal-cell, grid-cell and print-cell paths apart without reading each body. Each should have a name that states its purpose.

In the print path, the loop over visible cells sets a clip on pdfGraphics when needed. It then calls PaintCell4 with a long argument list that includes the hashtable and the extraRendererSettings passed by ref. The doc comment on PaintCell4 shows that it paints one cell for printing and reuses extraRendererSettings for the next cell, so PrintCell is the clearer name. The sibling methods get the same treatment. PaintCell2 handles universal cell types, so it becomes PaintUniversalCell. PaintCell3 paints the interactive grid cell, so it becomes PaintGridCell. The comment inside that method that mentions PaintCell2 must change with it.

This is a pure rename. The parameter lists, argument order and ref parameters stay exactly as they are, and only the names at the declarations and call sites change. That includes this print loop and the ScrollingContentRenderer call to PaintUniversalCell. Other callers of PaintCell3 probably exist in files I haven't updated yet, so I still need to search the whole project for the old names. No behaviour changes, so the test that matters is a clean build plus the existing print and paint tests giving the same output.